This class has a misspelled index constant, INDEX_RREAR, which sits among the other INDEX_ names and makes the store read behind the last property harder to find and trust. The path-saving methods also call ToString() on values that already look like strings, which adds noise. Please tidy this up so the names read correctly and the code is clearer, without changing behaviour.

INDEX_RREAR is a private const with the value 356, the highest index in the class. It is used only in the getter of the last property, which reads it through nks.GetInd, decodes the result as UTF-8 and rewrites the "Podaci.nks/" link prefix. Renaming it to INDEX_REAR changes no value. Because it is private, the only places to update are its use in that getter and the comment above it that names the constant. SaveAppPath compares LoadAppPath().ToString() with Application.StartupPath, and the full-path method compares LoadAppFullPath().ToString() with Application.ExecutablePath. The comment says a missing value loads as "", so these loaders probably return string already, and ToString() adds nothing.

I still need to check that both loaders really return string. If one returns object, dropping ToString() would turn == into a reference comparison and the early return would quietly stop firing, so the key would be rewritten on every start. If they are strings, behaviour stays the same, and the same cleanup in the other files follows this pattern. A test should pin down the skip-when-equal path: after one save, a second save from the same folder does not write.